Fix the rune wheel behaviour on every client. A client that is not the master should still sync spin mode and the red flash through the class's RPCs. Pressing N should set the hit count once per press rather than every frame it is held. Double damage should still revert after 60 s when a tagged object has no AvatarCom or an avatar was destroyed during those 60 s.

In powerunemain's Start, PV is fetched with GetComponent<PhotonView>() only inside the IsMasterClient branch. The RPC calls in this class run on every client, so on any other client PV stays null and those calls fail. I move the assignment above the branch so every client has PV. The master-only random pick of selectedrune stays in the branch, because only one client should choose. Update uses Input.GetKey(KeyCode.N), which sets numhit to 5 on every frame the key is held. GetKeyDown limits that to the frame of the press.

The DoubleADTimer coroutine waits 60 seconds, then clears doubledamage on each entry in doubleTeam. The earlier loop already allows tagged objects that lack AvatarCom, but this reset loop dereferences without a check. An avatar destroyed during those 60 seconds also leaves a null entry in the array. Either case throws partway through, and later avatars keep double damage. I skip any entry that is null or has no AvatarCom. Tests should cover both cases: a client that is not the master gets spin mode 1 and red runes after pressing N, and the last avatar loses doubledamage after 60 s even when a decoy and a destroyed avatar come before it.